Ending a tutorial can misbehave. The "all tutorials completed" event can fire even when the tutorial did not finish successfully, and a chained follow-up tutorial starts even when a skip has already marked it completed. The event should fire only on a real completion, and completed follow-ups should not start again.

When a tutorial ends, the success branch records it with Hub.Game.CompletedTutorial and takes activeTutorial.StartTutorialOnCompleted as the next tutorial. The check of Hub.Game.AllTutorialsCompleted sits after that branch, though. So any stop, including one that is not a success, raises AllTutorialsCompletedEvent once everything is recorded. That contradicts the comment above it. After TutorialCompleted() the code also calls StartTutorial(tutorialToStart) unconditionally. A follow-up that a skip has probably already recorded as completed therefore gets started again.

I will move the check inside the success branch so it runs right after the recording. I will also guard the follow-up start with Hub.Game.IsTutorialCompleted. Guarding at the call site keeps StartTutorial usable for explicit restarts, which is better than guarding inside it. I still need to confirm that IsTutorialCompleted handles a null or empty tutorialToStart. A test should play a new player's tutorials through and assert that the event fires exactly once. It should also skip a chapter and assert that its completed follow-up is not shown.